Disposing this channel view model crashes with a null reference when no channel is selected, for example when the view is closed before the user picks a channel. Dispose should work whether or not a channel is selected, so tearing down the view never throws and the remaining cleanup still happens.

Dispose currently casts SelectedChannel to CHuddleSpeakerOutput and unhooks the PreGainMeter, PostGainMeter and PostProcessMeter PropertyChanged handlers without checking it. The doc comment even states that a channel must be selected, and that assumption is the bug. When SelectedChannel is null, dereferencing a meter throws. The exception also skips Deactivate and the Channels.CollectionChanged unsubscription that follow. The comment says SelectedChannelChanged attaches these handlers only to the selected channel, so with nothing selected there is nothing to detach.

I'll wrap the three unsubscriptions in a null check on SelectedChannel and leave Deactivate and the rest of the teardown outside it, so they always run. I'll also reword the comment so it no longer demands a selection. I'm not adding a separate null check for each meter, because the handlers are attached to all three together. A test should dispose a freshly built model with no selection and expect no exception. It should also check that disposing with a channel selected still detaches the meter handlers.